In Test2, the WebCamTexture field that holds the active camera feed is named with the single letter `c`. That makes the start-up and OnDisable code hard to read and search. It is a readability cleanup: give the field a descriptive name, with the camera behaviour left exactly as it is.

Right now Test2 keeps its WebCamTexture in a private field called `c`. In Start it is created from the device at index Mathf.Min(1, devices.Length - 1). It is then assigned to both the RawImage's texture and its material's mainTexture, and played. OnDisable stops it when it is non-null. Nothing is wrong with the behaviour. The trouble is that `c` tells a reader nothing, and a search for it is useless. I'm renaming it to `camTexture` so every use says what it holds. The same sort of tidying is happening in TestIOS, where `o` becomes `textureId`.

The field is private and not serialized, so the rename doesn't touch any scene or prefab data. No other class can be referencing it. I just need to update every use: the assignment, the two RawImage hookups, the Play call, and the null check and Stop in OnDisable. I'm deliberately not restructuring anything, such as caching the repeated GetComponent call or the duplicated device-index expression. That keeps this a pure rename. A check only needs to confirm that the feed still appears in the RawImage and stops on disable.